The CommandId enum has two names for the same values. Alongside each protocol constant such as GAZ_BAUD_RATE there is an alias like GasBaudrateCommand, crammed onto a few long lines. Command classes mix the two spellings, which makes the enum hard to read and maintain. Each value should have one name, and every command class should refer to it by that name.

GazBaudrateCommand sets Cmd to CommandId.GasBaudrateCommand in its serialization constructor and passes the same alias to the base constructor. That alias is just another name for GAZ_BAUD_RATE. Both names resolve to the same byte, so the wire format cannot change. The aliases are going away from the enum, so every place that uses one has to switch to the protocol constant or it will stop compiling. For this class that means using GAZ_BAUD_RATE in both constructors.

The same cleanup reaches other command classes too: basic state, forwarded, RF power and RF update. The HeaderCommonSize alias becomes COMMAND_ENVELOP_SIZE. OptiLeaveRs485ModeCommand moves to OPTIC_DEVICE_ADDR and the OptiCommandId value cast to CommandId. I still need a look for any other use of the old names across the project. A test should confirm that the Cmd byte of a GazBaudrateCommand built either way still equals GAZ_BAUD_RATE.